On the login screen, tapping enter with the username or password left empty still goes on to the server login. It should be stopped on the device first, with a "field required" alert, and the user should stay on the login page.

In the login view model's validation branch (the one that builds currentVersionApp from _appVersionService.GetVersion()), nothing checks whether Username or Password is empty. So a blank field probably goes through to the server call, and whatever comes back is not the clear message we want. The fix is to add Textos.CAMPO_REQUERIDO to Errors when either field is null or empty, using string.IsNullOrEmpty. It sits in that same branch so the existing error path handles showing the alert and stopping the login. I'm not trimming whitespace; that would be a separate behaviour decision.

The test starts the app on login and calls Entrar with "ana" and an empty password. It asserts three things: Entrar returns false, exactly one alert is shown and its message is CAMPO_REQUERIDO, and the current page is still LoginPage. Using Single() also checks that no second alert, such as one from a server error, appears alongside it.